The collection book screen's code is harder to read than it should be. In the method that fills the book's content, the local that walks through the big-image entries is named as if it were an ordered dictionary, but it is really a cursor being advanced step by step. The world-to-UI position helper also keeps a throwaway temporary. I want names that say what they hold and no needless steps, with no change to how the book looks or behaves. That makes the next person less likely to misread how the four sections pick up their entries.

SetContents takes the enumerator of ImageInfoManager's bigImageInfoContainer and stores it in a local called orderedDic. It then walks the children of kingLines, princessLines, adventureLines and explorerLines, each from the last child to the first. For every child it calls MoveNext, reads Current.Key, looks that key up in the user's mapData to decide whether isClear equals "1", toggles child 0 and child 1, wires the button at child 2 to ContentButton, and adds the key to the matching list on CollectionBookPopup. The one cursor is shared across all four regions, so each region picks up where the previous one stopped.

The trouble is purely the name. Calling it orderedDic suggests a dictionary you could index or iterate again. A reader could then miss that the four loops are coupled through one advancing position, and that reordering the regions or adding a line in one of them shifts every later key. Renaming the local to enumerator makes that sequential, stateful use obvious. I am keeping `var` and the single shared cursor. Splitting the work into four separate iterations or switching to index-based access would be a real behavioural refactor, and this pass is meant to change nothing at runtime.

While in the file I want to tidy WorldToUIPos too. It converts the world position to a screen point with Camera.main, then to a world point through uiCamera, stores that in worldPos2 and returns it. The second local adds nothing, so I will return the uiCamera.ScreenToWorldPoint result directly and keep the screenPos local, since it still reads well as a named step. The same kind of cleanup fits the neighbouring code. UserData can build MapData inline where it is added, Complete's fade helper can name its Image parameter for what it is rather than spriteRenderer, and ConfigPopup can store SystemLanguage values instead of bare integers for the language preference. Those are separate edits. This file only needs the rename and the inlined return.

On edge cases, the return value of MoveNext is ignored in every loop. If the container holds fewer entries than the total number of child lines across the four groups, the code reads Current after the enumerator is exhausted. That is existing behaviour and the rename does not touch it. It deserves its own look rather than being folded silently into a naming change. The container is probably a dictionary, given the use of Key. If its enumerator is a struct, the local still has to stay a mutable variable that MoveNext advances in place, and keeping `var` on a single local does that. Copying it elsewhere would break the sequencing.

Beyond this file, nothing else needs to follow from these two edits. The enumerator is a private local and WorldToUIPos keeps its signature and return value. Callers of CollectionBook and CollectionBookPopup see the same key lists filled in the same order.

A test should pin down that behaviour stays identical. With a known bigImageInfoContainer and mapData, kingKeys, princessKeys, adventureKeys and explorerKeys should each hold the same keys in the same order as before, and the active state of child 0 and child 1 on each line should follow isClear the same way. For WorldToUIPos, a fixed world point through a given Camera.main and uiCamera should produce the same result as the two-step version did.